The data manager code is cluttered with casts on values that, as far as I can tell, already come back as the right type: the changed-compound, new-compound and selected-compound lists, the changed-property and changed-reaction lists, and the databank collections on the APED database object. These casts make the code harder to read and suggest the types are uncertain when they probably are not. Worse, if a property's type ever changes, a cast can turn what should be a build error into a failure at run time. I want these call sites to rely on the declared types, with behaviour left exactly as it is.

Right now the code that works with the APED database object casts almost everything it reads. ChangedCompounds from ApedGlobal.DataManager is cast to SortedList before its Values are walked. NewCompounds and SelectedCompounds are each cast to SortedList in three near-identical blocks before their Count is checked and they are passed to ApedSharedMethods.ConvertToDbankCompounds. AllChangedProperties and AllChangedReactions are cast to SortedList only to read Count when deciding whether to open ApedViewChangesForm or ApedSubmitForm. Databanks is cast to IDatabankCollection and ApedDatabanks to ArrayList before the loop that looks for the databank matching myApedDatabankName.

I think these casts do nothing useful. The properties are probably already declared with those exact types, so each cast converts a value to the type it already has. I still need to check each declaration before I drop its cast. If any of them turns out to be object or a base interface, removing the cast will not compile, and then that property's declaration needs to change too. Related code elsewhere in the project follows the same pattern. ApedNodes is read with "as SortedList" and guarded by a comment warning that the result could be null. The parentNode assignments cast to CompoundsNode and DatabankNode. The argument to ContainsCorresponding is cast to ICompoundObject. All of those should be cleaned up in the same pass, so the project reads one way throughout.

I am removing the casts rather than keeping them "for safety" because they protect against nothing. If the static type already matches, the cast can never fail, so it only adds noise. If the static type ever drifts, I would rather the compiler flag every use site than find an InvalidCastException at run time. The "as" form is worse still, because it quietly produces null, and the next Contains call then throws far from the real cause. The comment around ApedNodes exists only to explain that risk, so it goes with the cast.

The edge cases are the null and empty paths, and they stay as they are. Every NewCompounds and SelectedCompounds block is still guarded by a null check, and ConvertToDbankCompounds is still only called when Count is above zero. The view-changes and submit handlers still test AllChangedProperties for null before reading Count, and only fall back to AllChangedReactions when the first condition fails. The Databanks block is still guarded by its null check. None of this logic changes. Only the expression that reaches the member does.

Beyond the property declarations, I should look at whether any interface these objects are exposed through declares the members with a weaker type than the implementation. A call site that goes through such an interface would need its cast. I also want to confirm that parentNode is declared as CompoundsNode in the global-compound constructor and as DatabankNode in the interaction constructor, since those assignments rely on that.

A build is the main check, because the change is purely about static types. Behavioural tests should confirm nothing shifted. The view-changes and submit forms should open only when one of the two changed lists is non-empty. New or selected compounds should still be converted when present. The databank lookup should still find the entry whose Name equals myApedDatabankName. Adding a global compound node should still register it in ApedNodes once, with no duplicate key.